When the AI model is switched there is no visible confirmation of which model and effort are now active, so users cannot tell whether the switch worked. A short toast naming the new model, and the effort when one is set, is wanted. Hotkey handling outside the settings window also needs to see the same modifier-protection hotkey bindings that the settings window defines.

Today `ModifierProtectionHotkeys` is a private static readonly array on `SettingsWindow`. It is built once, branching on `OperatingSystem.IsMacOS()`; on macOS it includes bindings such as the one for `BlockMacCommandKey`. Because the field is private, code elsewhere that handles hotkeys, probably the part that reacts to the model-switch shortcut and raises the new toast, cannot read these bindings. It would have to copy them, and a copy could drift from what the settings window shows. I am widening the field to `internal` instead of moving the list into a new class. That keeps one definition and little churn, and stays inside the assembly rather than going `public`.

The array stays mutable even though the field is readonly, so callers must treat it as read-only. The toast text shows only the model when the effort is null or whitespace, and adds " / " plus the effort otherwise. A test should pin down both toast forms. It should also check that the other consumer sees the same bindings as `SettingsWindow` on each platform branch.